The three word-recognition activities in the text category (Recognize, RecognizeWithSearchByMask, RecognizeWithSearchByRegex) carry needless noise. Each constructor chains explicitly to the parameterless base constructor. Each Execute method copies every argument into a local variable that has the same name as the activity property, and then passes those locals on. The shadowing makes it easy to misread which Path or JsonSettings is meant. The mixed tab and space indentation also adds clutter. I want these activities written tersely and readably, with exactly the same behaviour: the same display names, the same argument values and the same calls into the recognition backend.

Each of the three activities has two parts. The constructor sets DisplayName to the plugin display name, a colon, and the activity-specific resource string. The Execute override reads its in-arguments through context.GetValue and forwards them to a static method on Plgn_WordRecognize: recognize, recognize_with_search_by_mask or recognize_with_search_by_regex. The constructors declare ": base()". In C# that only restates what the compiler does anyway, so it conveys nothing.

In Execute, each argument is read into a local such as "var Path = context.GetValue(this.Path)". The local hides the property, so the right-hand side needs the "this." qualifier to reach the property. Everything after that line in the method sees the string value, not the argument object. The code works, but a reader has to keep track of which Path is meant. The lines also mix tabs and spaces.

I want to inline the GetValue calls directly into the backend call and drop the locals. Once no local exists, the bare identifier Path inside Execute resolves to the property again, so context.GetValue(Path) reads the right argument without "this.". I considered keeping the locals and giving them distinct names such as pathValue. For a one-line forwarding method that still leaves more text than it removes, so inlining is the cleaner choice.

The order of evaluation must stay the same. C# evaluates method arguments left to right, so GetValue still runs for Path, then JsonSettings, then SearchMask or SearchRegex, as it does today. That order matters little, since GetValue has no side effects that depend on it, but it is good that it does not change. Removing ": base()" changes nothing because the base still has its parameterless constructor called implicitly. The DisplayName assignments stay as they are.

Nothing else in the project needs to change. The public surface (properties, attributes, constructors and return types) stays identical, so designers and existing workflows are unaffected. A test should pin down two things. First, constructing each activity yields the expected DisplayName. Second, running each activity with given Path, JsonSettings and mask or regex inputs passes those exact values through and returns whatever the backend returns.